The level tests miss two behaviours. Nothing checks that leaving a cool-down zone early hides the timer and restarts the countdown without completing the objective. And ClearPlayerInRange does nothing, so GameConstants.inRange stays set after the companion-range failure. Both gaps let stale state carry between attempts and levels.

Right now ClearPlayerInRange has an empty Start, so once the companion-range scenario sets GameConstants.inRange, nothing resets it. I'll make Start clear the flag. I'm not adding a reset anywhere else because the component already exists for this purpose. In the companion failure test, after the existing levelFailed assertions, I'll create the component, step once so Start runs, and assert that inRange is false.

For the cool-down zone, the current test checks that the timer turns on and that the objective has not completed after 5.5 seconds of staying in. I'll reuse one tagged car so that exit and re-entry refer to the same collider. The car stays for 3 seconds, then leaves. After 5 more seconds, Objectives should still be 0 and the timer inactive. It then re-enters, and the existing 5.5-second wait should still not complete the objective. That pins down that the countdown starts over and does not resume. I still need to check whether CoolDown's OnTriggerExit already does this or needs the same kind of fix.